The upgrade effect on an item runs at two speeds. It grows to 1.2 on real time, but the shrink back to normal size follows the game's time scale. When time is slowed or paused, the item can stay enlarged, and the star effect comes late or not at all. The whole effect should run on real time.

In SetInforProduct9 the upgrade animation chains two LeanTween.scale calls. The first, up to (1.2, 1.2, 1) with easeInBack, sets setUseEstimatedTime(true), so it ignores Time.timeScale. The nested scale back to Vector3.one does not set it. If the upgrade UI is open while the game is paused or slowed, that second tween stalls or crawls. Its completion callback, which creates the FxUpgradeItem star under the item, then fires late or never. UpgradeManage.isEffectUpgrade is probably cleared somewhere later in that chain, so it could stay stuck too. The fix is to add setUseEstimatedTime(true) to the inner tween so both halves match.

The same two-step pattern appears in SetInforUpgradeControl, SetInfoProductBase and SetInfoProduct2, and each gets the same fix. In SetInfoProduct2 the comment that says the second tween follows Time.timeScale has to be corrected too. A test should set Time.timeScale to 0, trigger an upgrade, and check that the item returns to scale one and the star appears after about 0.6 s of real time.